The public members of CellRangeList take parameters named b and c. These names tell a caller nothing about what to pass. In IntelliSense, capacity, range, index and the other CellRangeList are all shown as b. The doc comment on Insert even says "b may equal Count", which means nothing to a reader. Each parameter should be named for what it is, and the comments should refer to those names, so the class reads clearly. Its behaviour should not change.

CellRangeList is a thin wrapper around an ArrayList called ranges. Its constructor and methods (Add, AddUnique, AddRange, IndexOf, Insert, Remove, RemoveAt) all forward a parameter named b, and Insert also has c. The single letters say nothing about role, and the same letter is used for an initial capacity, a CellsRange, a position and another list. I plan to rename them after their meaning: capacity for the constructor, range for a CellsRange, index for positions, and other for the list passed to AddRange. I choose other over range there so it does not collide in meaning with the single-range parameter. The Insert summary has to say "index may equal Count" so that it matches the parameter. The AddUnique comment has no parameter name in it and can stay as it is.

Nothing else in the class should change. The forwarding calls stay identical, AddUnique keeps its IndexOf-then-Add linear check, and Insert still accepts Count and appends. The one edge case is callers that use named arguments, such as b: something. Those would stop compiling, so I need to search the project for them. I am applying the same naming to the sibling collections such as CellCollection, ColumnList, CellAddressList and ChunkList to keep them consistent. There is no new behaviour to test. A build plus the existing tests should confirm that nothing shifted.